In SetRefreshRKUserInfo, the local value read from the registry when the type is "Up_SnapshotWormLockedEnable" is called SnapshotWormLockedEnable. That name suggests a boolean setting, but the value is really the backup client GUID stored under the user's USID key. The misleading name makes this code and the runGetUserInfo config writing hard to follow. It should be named for what it holds, with behaviour unchanged.

SetRefreshRKUserInfo starts the variable as an empty string. Only when type equals "Up_SnapshotWormLockedEnable" does it fill it: it reads the USID from RUtility.UserRegistryPath, then uses that USID as the value name under FormLoader.RUKeyPath. What comes back is the client's GUID, not a WORM-lock flag. The value is then passed as the last argument to SyncCoreReadWriteIni.WriteIni_runGetUserInfo, after the config ini is written. The old name mixes up what triggers the read with what the read returns. I'll rename the local to backupClientGuid and leave the type string alone, because callers pass that literal.

This is a pure rename. The empty-string default for other types stays, and so does the order of registry lookups, the Sync_password call and the Open_SyncCore status handling. The matching parameter in WriteIni_runGetUserInfo probably carries the same misleading name, so I want to check it and rename it too where that helps. No new tests are needed. A test could confirm that for "Up_SnapshotWormLockedEnable" the GUID read from the registry ends up in runGetUserInfo.cfg, and that for any other type the field is written empty.